When the tester sends no consecutive SRQ packets before the next power transfer mode message, the validation sets the reference request to null. The later steps then throw, get logged, and the remaining subtests never appear. The test should keep running with the request from the PTx phase.

In ValidateTest, after the SRQ packets are collected into qIMsgs, eleprop1 is reassigned. It becomes the last message if the list has any entries and null otherwise. The reassigned value is what termination is measured from. With a null there, the first use of eleprop1 probably throws. The doc comment says any exception is only logged, so subtests already added stay and the rest are silently missing. The doc comment even lists this null case as expected behaviour. I would rather not check for null at every later use. Falling back to the eleprop1 captured in the PTx phase keeps one reference for the timing and lets the rest of the subtests run.

With this fallback, the null case is no longer one of the exceptions that stop the test, so I also remove that sentence from the summary. When qIMsgs is non-empty, the behaviour does not change. The test description still reports the count, including zero. A test should feed a run with no SRQ packets before the next mode message and check that the later subtests are still added and measured from the PTx-phase request. It should also check that a non-empty run still uses the last request.